The match-game cards need faces drawn from the current map pack's object sprites. These are the objects listed for each slot in ItemSlotCodes. Used raw, those sprites carry a dark edge and empty margins, and they don't match the look of the classic card faces in j0018, frames 20 onward. Each slot's face should have no background, be cropped tight, and take on the colour tone of its classic face. Where no classic face exists, it should be brightened instead. A face only needs to be built once per slot.

The card drawing code works out the slot as face minus 20 and checks it against GetSlotCount. It then asks for a face image as width, height and pixels, resamples it into the inner circle under a "matchface" key, and centres it. What it needs from here is a single per-slot producer that returns that triple or null. I'll look up ItemSlotCodes[slot] in atlasSource and take the first non-mirrored layer. I'll strip the dark edge with RemoveBackground and crop with CropToOpaque. For the tone reference I'll load frame 20 + slot of j0018.jcr under MapPaths.RootFolder. I'll try FrameArchive.OpenFrame first and fall back to JcrLoader, and only accept an image there if it HasPixels. This is the same two-step lookup the texture cache's new GetTexture uses. The template pixels go through SwapRedBlue before MatchColorTone. If there is no template, BrightenPixels runs instead.

Caching matters because this runs every frame for every card. I'll store results in CachedSprites, including null, so a slot with no sprite isn't looked up again. The one exception is when atlasSource is still null. In that case I'll return without caching, so the face appears once the atlas loads. It still needs a check whether GetSlotCount can ever be larger than ItemSlotCodes. Tests should cover four things: a cached null is not recomputed, an unloaded atlas is not cached, tone matching is used when the j0018 frame exists, and brightening is used when it doesn't.